The menu that is built in code looks complete but much of it does nothing when tapped. On the chest screen, the back, next-chest and claim buttons and the side chest images are dead. The free-chest OK button is also dead. The next-reward screen has no way to open or close it, and its rows are empty. The currency bar's store buttons lead nowhere because there is no store. Players need all of this to work as it did when the scene was set up by hand, including a store that sells coin packs for gems and gem packs for money.

Separately, Rare now sorts after Legendary in the chest type order. The chest titles and the next-reward chest rows must still cover every chest type except Free.

MenuScene builds the whole menu canvas in code. Many controls get their component but no click listener. The chest screen's backButton gets an Animator and nothing more. The nextChestButton and okayButton objects, and the leftChestImage and rightChestImage, are not buttons at all. The FreeChestReward's OKButton is never given a Button. NextRewardScreen gets its chest and ability groups as empty UI nodes. The panel list has no store panel, so the currency controller's goToStoreButtons have nothing to open. The cause is the same everywhere: the wiring an inspector would hold has to be reproduced in code.

The chest screen gets these listeners. Its back button calls OnAndroidBackButtonPushed, and the next-chest button calls AdvanceState. The claim button calls SetFinishState. The left and right chest images call PreviousChestType and NextChestType. The free-chest OK button reuses the free chest's back handler instead of needing a new method. The main menu needs buttons that open the chest and next-reward panels. I am writing one small helper for this. It finds the MainMenu node under the canvas by its PanelID name, adds a PanelNotifier with a single transition, and hooks TransitionAll. If the main menu panel is ever named differently, that Find returns null, so it depends on Panel naming nodes after their PanelID. That needs a look. Closing the next-reward screen and the store uses a PanelSwitchNotifier that disables just that panel. This avoids a second, overlapping open/close mechanism.

Each next-reward group gets an entry populated with its name and icon, taken from the same sources the game uses elsewhere. Chest rows use Global.GetChestName and a sprite loaded by type name plus "Chest". Ability rows use MetaAbilitiesStats.sortedStats. Whether sortedStats is already filled when the scene is built still needs checking. If it is not, the ability rows will fail here.

The store is its own panel under PanelID.IAP with a StoreUI. It has three coin packs and three gem packs, Small, Medium and Large. Each pack is a RestorePurchases with its item id and its isByGems flag set. Each one's Buy button calls either PurchaseByGem or PurchaseByRM. I append the store to the panel list after the initializer rather than putting it inside. That way scroller.scrollPanelList, which takes the first five panels, is unaffected, and panelManager still sees every panel. The currency bar's goToStoreButtons each get a PanelNotifier that opens IAP. That requires currencyController to exist before Store() runs, which I should confirm.

The enum reorder moves Rare after Legendary. Common, Epic and Legendary then keep values 0 to 2 for the carousel, which wraps modulo 3, and Rare sits at 3. A loop bounded by "<= Legendary" would now silently drop Rare. Both ChestTitles and the next-reward chest groups therefore loop up to but not including Free. This gives the same four types as before. Anything persisted as a ChestTypes integer, or indexed by it, should be checked against the new numbering. In the loot box prefab, the rarity array of five nodes is still indexed by type, so its node names follow the new order.

A test should confirm these points. Every new button has exactly one runtime listener pointing at the intended method. The panel manager contains an IAP panel, and the first five scroll panels are unchanged. There are four chest titles and four chest groups, Rare included and Free excluded. Each pack carries the right item id and currency mode. Clicking any goToStore button transitions to the IAP panel.